Several items have no EMC price: raspberries, swamp spice, and a handful of trophies (troll, drake, dvergr mage and rogue, chicken, squirrel, mollusk, wisp). Players can't sell or transmute them, and they show as priceless in the registry export. Each needs a sensible fixed value.

The method that seeds fixed base prices ends with a run of registry.Register calls, the last few being YagluthDrop, BarberKit and BarrelRings. The named items are missing from that list, so they get no value from it. I'd guess they get no price from anywhere else either, which is why they show up without one. The new ee_dump export lists every priced prefab with its source, and beside it a mobs table with a trophy_emc column, so gaps like these are easy to see. I'll add explicit entries at the end of the same method. Raspberry gets 8 and SpiceSwamp 24. The trophies run from 12 for chicken and squirrel up to 64 for the dvergr mage, roughly following how hard each is to get.

I could derive trophy values from MobEmcPrices, but TrophyEmcOf exists there already. How it relates to the registry still needs a look, and fixed registrations stay predictable and easy to read. CustomValues in the config lets players override prices, so these work as defaults. I should check that HasCustomValue entries still take precedence and that none of these names is already registered elsewhere with a conflicting value. A test should check that the registry returns exactly these values for these prefabs and that a CustomValues override still wins.